The test harness class that boots the game in its own load context is named `Game`. The game code also has a `Game` namespace (for example `Game.NavMesh`), so new tests for loose scripts such as the nav-mesh agent cannot refer to those types while the harness keeps that name. I want the harness under a name that does not clash. Existing framework tests should build and behave exactly as before, and tests that use the `Game.*` namespaces should be able to live in the same test project.

Right now `FrameworkTests` talks to the harness through the type `Game`. The `Chain` and `Passed` helpers take a `Game` parameter, and each of the four facts starts with `new Game()`. The harness class itself declares `Game` at the global level. Its constructor takes an optional folder, and `Restart` quits the host and returns `new Game(Folder)`. That works until a test file writes `using Game.NavMesh;` to reach types like `Triangle` and `NavMeshData`. A global type named `Game` in the test assembly collides with the `Game` namespace, so the compiler probably resolves `Game.NavMesh` against the class and fails.

I could keep the class name and have every loose-script test file qualify the namespace with `global::` or a using alias. But that pushes a workaround onto every future test that touches `Game.*`, and it is easy to forget. Renaming the harness once to `Launch` removes the ambiguity for good. It is a pure rename: the constructor, `Restart`'s return type and its `new Launch(Folder)` call move together. The rest of the harness, including the `game-test-` temp folder prefix, the `Echo` switch and `Logged`, stays as it is.

In this file only the type names change. The helper signatures become `Launch`, and the four tests construct `new Launch()`. I keep the local variable name `game` so the bodies read the same. Any other test files that construct or accept the harness still need a look, and they need the same rename. The existing facts cover the check: they should compile and still pass unchanged. That covers the dispatcher ordering, the filter drop, store binding, and context save and read-back after `Restart`. Beyond that, the new nav-mesh test compiling alongside them shows the clash is gone.